In the edit view's list of selectable button icons, the entry for the sleep icon displays the label for "Back" rather than "Sleep". Users choosing an icon see a misleading name. The sleep icon should show its own localized "Sleep" label in every language.

The view model builds `buttonsList` as pairs of an icon key and a label taken from `_localizedResourceManager.GetTranslation`. Every entry uses a translation key that matches its icon (PowerIcon → Icon.Power, InfoIcon → Icon.Info, CloseIcon → Icon.Close), but SleepIcon is paired with "Icon.Back". This is probably a copy-paste slip. So whatever the picker shows for the sleep icon is the Back text, and in a list that has a real Back option the two entries could look alike.

The fix is to point SleepIcon at "Icon.Sleep", which keeps the naming pattern every other entry follows. Renaming the icon or reusing some existing text would only hide the mismatch. "Icon.Sleep" may not exist yet in every resource file, so I need to add it to each localization file, or else GetTranslation will return whatever it gives for a missing key. A test should check that each entry in the list is labeled with its own "Icon.X" translation, and in particular that SleepIcon's label equals the translation of "Icon.Sleep".